This map control file relies on an alias that names `System.Windows` as `Windows`. That is easy to misread, and it is fragile: an alias spelled like a real top-level namespace can shadow it or make names ambiguous as the project grows and new references or files come in. I want the `Point` and `Rect` types here written so they always resolve to the WPF types, whatever else gets imported. Panning, pinch zoom, wheel zoom and AutoSize must behave exactly as they do now.

MapCtrlEx declares `using Windows = System.Windows;` next to a plain `using System.Windows;`. It uses the alias for every `Point` and `Rect`. These are the `mLastPoint` field, the mouse position read while panning with the left button, `e.ManipulationOrigin` in the manipulation handler, the wheel-zoom mouse position over `gridCanvas`, and the bounds rectangle in `AutoSize`, including the fallback rectangle built from the scroller's actual size when `mMapCanvas.Bounds` is empty. The alias works today, but `Windows` is also a plausible real root namespace. If the project ever picks up a reference that defines one, the alias and the namespace probably collide, or the meaning of `Windows.` depends on resolution order. That is fragile, and readers can't tell what it refers to.

I could drop the alias and write bare `Point` and `Rect`, since `System.Windows` is already imported. Other files being added to this namespace, such as the zoom/pan and edit-item classes, do exactly that. But this file has further `using` directives beyond the ones I'm touching. Any of them could bring in another `Point` or `Rect`, and I haven't checked them all. Writing `System.Windows.Point` and `System.Windows.Rect` in full rules out ambiguity whatever else is imported. It costs a little verbosity in just these places. So I'll remove the alias and fully qualify each use.

Nothing changes at runtime. The types are identical, and so are the pan arithmetic with `HorizontalOffset`, the relative scale step and `AnimatedZoomTo(rect, this)`. I still need to search the rest of the project for other files that declare or use a `Windows.` alias prefix, since they would carry the same hazard. To verify, the project must build cleanly. Then left-drag panning, pinch zoom via manipulation, wheel zoom and AutoSize should be checked both with items on the canvas and with an empty canvas, where the view fits the scroller's visible size.